When a withdrawal is recorded, the code that links aggregator transactions to it stamps every pending withdrawal row in AggAMSTransaction that has no WithdrawalAMSId, whichever batch it belongs to. Rows from unrelated batches can end up tied to the wrong withdrawal. The link should cover only the transactions in the given approval batch, and each should point at the withdrawal of the batch it was split from.

Right now UpdateAggAMSTransactionWithdrawalAMSId takes a withdrawal AMS id and runs a global update on AggAMSTransaction. It sets WithdrawalAMSId on every row where IsWithdrawal is true and WithdrawalAMSId is null. It never checks which batch a row came from. So whichever withdrawal is saved first claims every outstanding row, even those from other batches. The update above it in this helper already does the right kind of thing: it scopes by batch through ApprovalBatchDetail, joins AMSTransactions on AMSTransactionId, and matches g.TxnId to a.TxnId. I'll follow that pattern.

The method will take a batchId. It joins ApprovalBatch for that batch, then joins ApprovalBatch again on ParentId, and takes the parent's AMSId as the withdrawal id. That replaces trusting whatever id the caller passes in. One edge case: a batch with no ParentId matches nothing, so no rows change. That seems acceptable for batches that weren't split off. The rows are no longer filtered on IsWithdrawal or on WithdrawalAMSId being null, so an existing link can now be overwritten. Every caller has to switch from passing the withdrawal id to passing the batch id, and I still need to find them. A test should build a parent batch and a child batch plus an unrelated pending row. It should then check that only the child's rows get the parent's AMSId.